In the Squarespace migration toolkit's map-counting helpers, the predicates are named as if they detected category and product maps. In fact they match Squarespace Page maps and NopMenu maps. The misleading names make the counting logic easy to misread and misuse. Rename them to say what they actually check.

Today `IsCategoryMap` returns true when a map's `EntityTypeId` equals `SquarespaceEntityType.Page`. `IsProductMap` returns true when it equals `SquarespaceEntityType.NopMenu`. Neither has anything to do with categories or products. The names probably come from an earlier catalog-oriented design. Anyone reading a count built on them would think it reports categories and products. I'm renaming them `IsPageMap` and `IsMenuMap` so each name matches its comparison. The comparisons themselves stay exactly as they are, so behavior does not change.

I'm renaming rather than changing the checks to fit the old names. The entity types being compared are the right ones for this toolkit; only the labels are wrong. Both methods are private static, so the call sites in this same class need updating too. Any nearby labels or counters that describe these results as categories or products probably need a look as well. Existing tests should pass unchanged. A test that counts a mix of Page and NopMenu maps would pin down which predicate matches which type.